In the routine that walks a list of decoded class-one data items, the local variables are named in a misleading way. The minute, hour, day, month and year values parsed from each item's time stamp use an "m_" prefix, so they read like class member fields. The index passed on for hour-frozen items (DI 0xD10, 0xD20, 0xD40, 0xD80) is called "iDay", although it selects a frozen-data variant and is not a day. Please give these locals names that say what they hold, so the method is easier to read and maintain. Behaviour must not change.

This method loops over valueLst with the counter j. It checks each item's m_DI. If the DI is one of 0xD10, 0xD20, 0xD40 or 0xD80, it maps that DI to 0, 1, 2 or 3, gathers items into tempValueList and hands them to SaveHourFrozenDataForClassOne, then continues. Otherwise it decodes five BCD bytes from m_ByteValue into minute, hour, day, month and year (year plus 2000) and builds occurTime inside a try/catch. The logic is fine. The names are the problem. The integer for the four DIs is called iDay, but it is set from the DI code and never from a date. It probably selects an hour-frozen variant, so nType describes it better. The time-stamp parts are called m_day, m_hour, m_min, m_month and m_year, which is the member-field convention used by things like m_DI and m_ByteValue.

I use the n prefix for these locals: nDay, nHour, nMinute, nMonth, nYear. I write nMinute in full rather than keeping "min", so it cannot be read as "minimum". I considered dropping the separate locals and passing the decoded values straight into the DateTime constructor. I am not doing that, because the named locals make the byte order (minute first, year last) clear, and this is meant to be a rename only.

The main risk is shadowing. If the enclosing class has real fields called m_day, m_hour and so on, then the old locals were hiding them. After the rename, any remaining use of m_day further down in this method would quietly refer to the field instead. I need to search the rest of the method, including the catch block and anything that uses occurTime, for leftover uses of the old names. I also need to confirm that nDay, nType and the other new names do not already exist in the method. The call to SaveHourFrozenDataForClassOne has to receive the renamed variable, and its signature stays the same.

Tests should confirm that behaviour is identical. A normal item with known BCD bytes should give the same occurTime as before. An invalid date should still go down the exception path. Each of the four hour-frozen DIs should still pass 0, 1, 2 or 3 respectively to SaveHourFrozenDataForClassOne.